Invoking a behaviour method by name through the host can match the wrong method or fail to match. Inherited members and static methods of the same name get picked up. Setting a value on a control that has neither a toggle nor a slider dies with a vague null-reference error. Calls should reach only each behaviour's own public instance methods, and a bad control name should produce a clear error naming the control.

Today Click loops over Engine.Behaviours() and calls GetType().GetMethod(method) with no binding flags. That lookup returns any public method, static or instance, and also inherited ones. So a name shared with a MonoBehaviour or Component member, or a static helper, can resolve on every behaviour. The call then runs somewhere it was never meant to. Worse, GetMethod throws an ambiguity exception when overloads exist up the hierarchy. I'll restrict the lookup to Public, Instance and DeclaredOnly. Each behaviour then answers only for methods it declares itself, and the existing null check skips the rest. One edge case: a behaviour that inherits a handler from its own base class will stop matching. I should check whether any current behaviours rely on that.

In the value setter, the non-toggle branch assumes a Slider. When the component is missing it throws a NullReferenceException that doesn't say which control was at fault. Using a null-coalescing throw of ArgumentException(name) keeps the one-line shape and reports the name. One catch: Unity's destroyed-object null isn't honoured by ??. A genuinely absent GetComponent result is a real null here, so this probably still works. Tests should pin down that an inherited or static method of the same name is not invoked. They should also pin down that setting a value on a control without a slider throws ArgumentException carrying the control name.